On the page that lets a technician pick equipment for parts, returning from the multi-selection or customer-equipment popup sometimes runs the handler twice. It also carries on assigning equipment after a cancelled selection or after the "Please select an equipment for items" alert. Parts can then get wrong or empty equipment codes and alerts can repeat. Each popup result should be handled exactly once, and processing should stop when the selection is empty.

SubscribeMessages and SubscribeMessageForPart each call MessagingCenter.Subscribe with a message key every time they run. Only the cancel path clears an earlier subscription for the same sender type and key, so opening the popup again probably stacks handlers and fires the lambda more than once. Inside the lambdas, the validation branches only return from the inner lambdas they schedule. These are the ones that unsubscribe or call DisplayAlert. The outer handler falls through to the foreach over _parts filtered by selectedItemlineno and writes _equipCodes onto the parts even when args[0] is null or no equipment was chosen.

I'll call MessagingCenter.Unsubscribe with the same generic types (pgPopMultiSelectionBrowse with string[], and pgPopupCustomerEquipmentBrowse with string) and key right before each Subscribe. That keeps the existing subscribe-on-open flow and keeps the existing unsubscribe-on-cancel path. It avoids redesigning the subscription lifetime, for example subscribing once in the constructor. Unsubscribing a key that was never subscribed should be harmless. Then I'll add a plain return after each of the three invoked blocks, so the outer handler exits after scheduling the alert or the unsubscribe. A test should check that opening the popup twice and sending one message updates the parts once. It should also check that a null first argument, or an empty equipment result, leaves _parts unchanged and shows the alert a single time.